Reloading button images across all ribbons crashes when any ribbon is not an InvFlowRibbonControl. Those ribbons should be skipped, the way OutputTable already handles them. Separately, a panel-reflow check dereferences a panel that can be null. Both should tolerate these cases quietly so that image reloads and reflows finish without exceptions.

The parameterless ReLoadButtonImages gets every ribbon from FlowRibbon.FlowRibbonControl.Ribbons() and loops with InvFlowRibbonControl as the iteration variable type. That makes C# insert an explicit cast, so any other ribbon type throws InvalidCastException partway through the loop. I'll iterate over the base FlowRibbonControl, test with "is InvFlowRibbonControl", and cast only when that holds, which mirrors OutputTable. I could use "as" and a null check instead, but the type test keeps it symmetric with OutputTable. Filtering with LINQ OfType would also work, but it is a larger shift for a small fix.

Further down, the comment says the null check is part of the first condition, yet the condition reads panel.IsVisible directly, so a null panel throws NullReferenceException. I'll put "null != panel" first so short-circuiting guards the other checks. A test should pass a mix of ribbon types and check that only InvFlowRibbonControl ones reload without throwing. It should also check that a null panel reaches this branch without reflowing or crashing.